In the text-replacement routine, the intermediate string produced by removing the old name is held in a local called `l`. The name says nothing, looks like the digit 1, and breaks the `st`-prefix convention used elsewhere in the method. Rename it so the code reads clearly, with no change in behavior.

Both branches of the method do the same two steps. They remove `nLength` characters from `stBefore` at an offset, then insert `stNewName` at that same offset and assign the result to `stSourceText`. The first branch uses `nPositionOffset`. The second uses `nPositionOffset - 1` when `bAllowShift` is set and the shifted check passes. In each branch the temporary is named `l`. That is easy to misread next to arithmetic like `- 1`, and it doesn't follow the Hungarian-style `st` prefix the surrounding strings use. I'm renaming it to `stRemoved` in both branches because that describes what it holds. Both branches declare the variable inside their own block, so reusing the same name causes no clash.

I could fold this into a single chained expression, but keeping the explicit intermediate matches the explanatory comment about length shifts and keeps the steps readable. Nothing else references the variable, so no other code needs to change. Behavior is unchanged, so the existing tests for this routine should still pass as they are.